Cancelling the very first download after a login should abort the login and leave the user on the login screen. The test meant to guard this logs the same user out and back in, so it probably never reaches a true first download. It needs to cover a fresh account with several contracts, where the user picks contracts before the first download, and then cancels it.

Today the test logs in, ends that session, logs in again as the same user, and grabs the first ProgressViewModel in ViewModelStore that shows a cancel button. Because the same account is reused, the sync it cancels is probably not a real first download. Searching the whole store could also match a stale progress model left over from the earlier login. I want a fresh account instead. I keep the default login, but move it outside the try so a failure there is not mixed up with the scenario under test. Then I start a login as "twocontracts"/"two-pass" and wait, with a timeout of 60, for a ContractPickerViewModel that lists two contracts. I toggle the contract with SyncId 100 and run SelectContractsCommand. I only look at Presenter.Shown entries that appear after the count I take just before selecting, so the cancel lands on the progress view from this download.

After cancelling, the test asserts that loggingIn throws. On the provider side, DataSynchronizationProvider turns an OperationCanceledException into NotSynchronized when its own cancel token fired but the outer ct did not. That would probably swallow this path, so I exclude UnauthorizedOperationCanceledException from that filter and let it propagate.